The generated message serializers write varint field headers using `WireType.Varint`, which probably isn't a member name in the protobuf-net version this project builds against, so they fail to compile. They need to build again, and the bytes on the wire must stay exactly the same.

Each varint field header in `MessageSerializer` is written with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`. This covers the always-written `errorCode` header at field 1 and the optional `challengeRewardGold` header at field 4. The serializer partials in other files use the same pattern. The library probably spells wire type 0 as `WireType.Variant`, and that mismatch is what breaks the build. The fix is to switch to `Variant` everywhere. I could write a raw cast such as `(WireType)0`, but the named member reads better and matches the comments, which explain headers like 0x08 as (1 << 3) | 0.

In this file this is a rename only. The field numbers, the write order, and the non-zero guard on `challengeRewardGold` all stay as they are. Because every serializer partial uses the same call, I need to find all of them, and some may also carry `using` directives or a namespace wrapper that deserve a second look. A test should serialize known messages and compare the exact bytes. The comments in those files give targets for field 1: `08 00` for a zero value and `08 AC 02` for 300. For field 4, the header byte should be 0x20.